When the special hero compose screen opens with a model that is already loaded, the screen can try to look a card up in the compose recipe list before the list exists. The lookup then fails. The recipe list should be ready before anything on the screen can ask for it, whatever order things load in.

The compose recipe list, m_composeCardList, is built by InitComposeData inside Start. It runs after base.Start() and just before bInitStart is set and the sort popup is made. The screen's own Start may look a card up in that list. When the model is already loaded, its load ends immediately, so the lookup can run before this component's Start has executed. The list is then still empty. Unity runs every Awake before any Start, so building the list in Awake, right after bInitStart is cleared, makes it ready for any caller's Start.

I don't make the screen wait on bInitStart instead. That only covers UpdateHeroDeckInvenBySession, and it would spread the ordering problem further. bInitStart should now guard only the sort popup, so its summary comment needs updating. InitComposeData probably depends only on static data, but I should check that it doesn't need anything that is set up in Start.

A test should open the screen with the model already loaded and confirm the card lookup succeeds.